CoreRun and CoreMenu are being moved into the top-level PrivaLix namespace, but this user view model still reaches them through the old paths, PrivaLix.config.CoreRun and PrivaLix.helper.CoreMenu. Until the references follow the move, the login name, profile picture path and the two user menu commands do not compile. Their behaviour should stay the same.

The view model reads User_Login and Login_Cache_User_Picture_Path_Local through PrivaLix.config.CoreRun.Get<String> with a null default. Its two commands call PrivaLix.helper.CoreMenu.Navigate_To with "menu_user_login" and "menu_user_self_edit". Elsewhere, CoreRun is now declared in namespace PrivaLix as a partial class. Other files already switch their using static directives to PrivaLix.CoreRun and PrivaLix.CoreDB. So the fully qualified names here point at types that no longer sit at those paths. CoreMenu probably moves the same way, which I should confirm before I rely on it.

I keep the explicit qualification and only change the namespace, to PrivaLix.CoreRun and PrivaLix.CoreMenu. A using directive would also work, but switching this file's style isn't what this work is about. Everything else stays as it is: the keys, the null defaults, the fallback to the embedded default picture when the path is empty, and the ignored command parameter. I should grep the project for leftover config.CoreRun and helper.CoreMenu references. A build is the main check. A test could confirm that each command still navigates to its menu key.